The daily sign-in panel can leave the claim button disabled on a new day: the button is disabled after a same-day claim but never re-enabled, so players depend on the prefab state. Claiming also calls OnEnable again, which registers a second score-changed listener each time. The button should re-enable on a new day and the listener should stay single.

In UIPanelSignLocalCrazy2.OnEnable I parse the stored sign date and compare it with today through IsOneDay. When they match, btnSign.interactable is set to false. In the other branch only the button label changes to "立即领取", and interactable is never set back to true. Once the button is disabled, say after a claim while the panel stays alive, a later OnEnable on another day leaves it greyed out. I'll set interactable to true in the else branch, so the button state follows the date and not whatever state it had before. The sibling UIPanelSignLocal gets the same else branch.

The claim handler saves the date and count, then calls OnEnable() to redraw. Each time it does, AddListener runs again for Events.SCORE_CHANGED, which stacks OnEventScoreChanged. Splitting out a refresh method would be cleaner, but OnEnable already does exactly the redraw I need. A RemoveListener on the same handler just before the add keeps it to one registration and costs nothing when none is present. Tests should check that a new day re-enables the button, that the same day keeps it disabled, and that after repeated claims one score change calls the handler once.